Converting an export file corrupts accented and other non-ASCII characters such as é or ë. The export files use the Windows-1252 (Western European) encoding. The converted temporary file should keep those characters exactly as they appear in the source.

Right now `Converteer` reads the source with `File.ReadAllLines` and writes the result with `File.WriteAllText`, and neither call names an encoding. Without one, .NET reads the file as UTF-8, so single-byte Windows-1252 characters like é come in as invalid sequences and turn into replacement characters. The output is then written as UTF-8, which probably breaks whatever reads the temporary file next if that reader expects the legacy encoding. The fix is to pass `Encoding.GetEncoding(1252)` to both calls. Fixing only the read would leave the output as UTF-8, and that changes the bytes the later steps see.

One thing needs care. The fixed-width slicing driven by `Kolombreedtes` counts characters. Under UTF-8, several source bytes can decode together as one replacement character or one other character, so the positions can shift. With 1252, one byte is always one character, which lines up the columns reliably. On .NET Core, code page 1252 is only available after `CodePagesEncodingProvider` is registered, so I still need to check which runtime this project targets. The `Encoding` type also needs a `System.Text` import, and I should confirm the file already has one. A test should feed in a file with 1252-encoded accented characters and check that the temporary file holds the same bytes for them.